Test doc comments across the test suite start with tracking labels that only make sense to someone holding an external plan or issue list: "J17:", "J19:", "Issue 77, item 3:", "(issue 95, item 3)", "issue 108". Readers of the tests don't have those lists. The labels add noise and will go stale as the plans change. Each summary should describe the behaviour its test pins down in plain words, and the description itself should stay as it is. The EDIFACT tests are the main case, and other test files have the same problem.

The summaries on the EDIFACT tests open with a job tag such as "J16:", "J17:", "J18:", "J19:" or "J20:". One of them, on FensterListetGespeicherteTransaktionen, ends with "(issue 95, item 3)". These tags point into a planning scheme that lives outside the code. Someone reading TransaktionSpeichernUndLaden or VdaLieferabrufWirdAuftrag learns nothing from "J19" or "J20". The rest of each sentence already says what the test checks, for example that a date element is written in the format its qualifier names, or that a call-off becomes customer order 4711. The tags are pure reference, and they will mislead once the numbering is reorganised.

I'll strip the prefix and capitalise the word that follows. "J19: a transaction is stored…" becomes "A transaction is stored…". The multi-line summaries get the same treatment on their first line, and their continuation lines stay as they are. In FensterListetGespeicherteTransaktionen I'll cut the trailing parenthetical and keep the sentence ending "to be picked again." I considered turning the tags into a trait attribute such as Trait("Job", "J19") so the grouping survives in a machine-readable form. The tags aren't used for filtering anywhere that I know of, though, and nobody asked for that traceability to be kept. Plain removal is the smaller change and the honest one.

I have to take care that the wording is otherwise untouched. These comments name exact UI labels and values like "Verzeichnisse eintragen", "Nachricht einfügen", "Übertragen", "Verwerfen", R17B-0815, INVOIC D96A and 2024-03-20. Those must stay byte for byte so the comments still match what the tests assert. Some prefixes don't drop off cleanly. In the other test files, "J1 and J3 on a tenant made from sql/tenant alone…" needs to read "On a tenant made from sql/tenant alone…". "J2 as the employee window records it" becomes "As the employee window records it". "J1/J2:" goes the same way. In the XML export file, "(Mend XMLImportDialog, issue 108; without it…)" loses only the issue number, and "Mend XMLImportDialog" stays. The inspection tests carry "Issue 114:", "Issue 77, item 3:" and similar, and those go too.

This is more than the EDIFACT file. The same convention runs through the XML export tests, the employee tests, the quality-inspection tests, and probably further test files. I'll search the test project for summaries beginning "J" followed by a number and a colon, and for "Issue" and "issue" followed by a number, and clean every hit. Doing it in one pass stops the convention half-surviving and being copied again. I'll leave production code alone unless the search turns up the same pattern there, and that still needs a look.

Only comments change, so there is no behaviour to pin down with a new test. The check is that the test project still builds without warnings from the XML doc comments. The opening and closing summary tags must stay paired, especially in the multi-line blocks. The existing tests should pass unchanged.

Afterwards, a search for a "J" followed by digits and a colon, or for "issue" followed by a number, inside the test summaries should come back empty. Each summary should read as a standalone sentence starting with a capital letter.